Result codes across the SDK's ranking and player code are raw integer literals: 3002 when the caller is not signed in, 4000 for a bad argument such as an empty leaderboardId, and 4001 when parsing a response throws. Readers cannot tell what each number means without looking it up, and the same number is retyped at every call site, so a typo can quietly give the wrong code. These sites should state their meaning by name. The numeric codes that callers receive, and the message texts, must stay exactly as they are today.

In this file, four public entry points (LoadFriendRankings, LoadLastSeasonFriendRankings, LoadPlayersRankings and LoadLastSeasonPlayersRankings) start with the same two guards. AssertCallback checks NZCore.instance.isAuthorized and reports new NZResult(3002). It then checks that leaderboardId is not null or empty and reports new NZResult(4000, "leaderboardId is invalid"). After that, each one calls a shared loader with a season offset of 0 or -1. The loaders wrap response handling in try/catch blocks. When parsing fails, they log through KGDebug.Exception and build new NZResult(4001, e.ToString()) before invoking the callback.

The problem is not behaviour but legibility and drift. The numbers are bare literals repeated in every API file: the score reporting methods, the language code update, the player loaders (which also use 5001 for an unsupported idp), and the core SendRequest path, which also uses 1001 for a network failure. Nothing ties "3002" to "not authorized" except convention. A mistyped literal would compile and ship, and nothing would catch it.

I want each site to say what it means. I will use named members of a code enumeration nested in NZResult: NotAuthorized, InvalidParameter and ClientException here, and NetworkFailure and NotSupported elsewhere. One option would be static int constants sprinkled around, or a helper such as a "NotAuthorizedResult()" factory. Constants would still let any int slip through. A factory per case would multiply methods for what is really just a code with an optional message. An enum passed to an NZResult constructor keeps the call shape the same as today, with a code plus an optional message, so each site stays a one-token substitution and the message strings stay untouched. NZResult therefore needs constructor overloads that accept the enum alone and the enum with a message. The enum's underlying values must equal the old literals, so anything reading the numeric code still sees the same values.

The main edge case is compatibility. Games may switch on the integer code, so NotAuthorized must be 3002, InvalidParameter 4000, ClientException 4001, NetworkFailure 1001 and NotSupported 5001. Whatever the result exposes publicly as its code should not change type in a way that breaks existing comparisons. The guards keep their order, with authorization checked before the leaderboardId check, and the offsets 0 and -1 stay as they are. I am touching only the code argument.

This is a sweep, so the other API files need the same substitution. I also need to grep for any remaining raw NZResult literals, such as the idpIds and playerIds validity checks in the player loader, which still pass a bare 4000. Those should move to InvalidParameter too, so the project ends up consistent rather than half converted. Comments that cite codes numerically, such as the note in SendRequest about code 4000, probably still read fine but are worth a glance.

A test should pin down the numeric values rather than the names. Calling LoadFriendRankings while not authorized should yield code 3002. An empty leaderboardId on an authorized session should yield 4000 with the message "leaderboardId is invalid". A forced parse exception in the loader callback should yield 4001 with the exception text. A small table test that asserts each enum member's integer value guards against someone later renumbering the enumeration.